When the player reaches the main screen, the energy display gets no times from the server. The energy count, the regeneration countdown and the one-point-every-ten-minutes refill are never set up. Entering the main view should fetch the energy info so the clock starts and stays in sync with the server.

Today GotoState, once OutsideScene is loaded, only switches the UI to MainView with the Rank and Countting sub-statuses. Nothing asks the user service for life info, so the energy clock has no last-not-full time or current count to start from, and the TimeCountLable countdown probably never appears. The service already has a GetLifeInfoAction. Its handler probably updates the energy model, but that needs a look. The simplest fix is to request it right after the UI change in the OutsideScene branch. The screen is then already up to receive the resulting notification.

I prefer this over firing it at login, because the request should happen each time the main view is entered, and doing it here also covers a return from a game. I also update the header comment.

Tests should check several things. Starting at 3 energy shows sprite 2_3 with a "09:" countdown. The count rises every 600 seconds, and the countdown disappears at 5. A later getInfo with a higher server value resyncs the display.